The mark file element converter can read past the end of its buffer when the input is truncated or malformed. The current bounds check reads an entry's size before confirming that the entry header fits, and its addition can overflow. Malformed files should be rejected cleanly rather than read out of range.

Today the converter casts buffer + offset to a TElement pointer and checks `offset > bufferSize || offset + entry->size > bufferSize`. This reads entry->size before anything confirms that a whole TElement header lies inside the buffer. If offset is only a few bytes short of bufferSize, the size field itself sits past the end. Also, if entry->size is huge, offset + entry->size can wrap around and pass the check. The same pattern appears three times: once for the first entry and twice in the loops that walk StringEntry elements.

I'll keep the `offset > bufferSize` guard first, so that bufferSize - offset cannot go negative. Next I'll require at least sizeof(TElement) bytes remaining, and only after that compare entry->size against bufferSize - offset. Subtracting instead of adding avoids the overflow. The failure handling stays the same in each place. The first two sites still return null. The last loop, where the failed check is combined with the type test, still just breaks.

Tests should cover:
- a buffer that ends partway through a header
- an entry whose size is exactly the remaining length, which must be accepted
- an entry with an enormous size, which must be rejected